In the ladder/statement translator there is a private helper that resolves a token to a writable logic variable. It is named as if it only handles call targets, and its last parameter is called "param". In practice it is used everywhere a variable is resolved: box destinations, FC Q outputs, block call output and in-out bindings, coil outputs and ordinary operand expressions. The misleading name makes the code hard to follow and invites duplicate helpers. The helper and its parameter should be named for what they actually do. Behaviour and diagnostic text must stay exactly the same.

The helper is currently called ResolveCallTarget(token, ctx, line, param). It trims the token and first tries the block interface through ResolveLocal. If that fails and the token does not start with '#', it falls back to ExternalVars.Resolve against the external table, the seen set and the program. When nothing matches it builds a reason. For '#' names the reason is "未知的局部变量: ". Otherwise the reason comes from ExternalVars.TryParseAbsolute. It then records a LogicDiagnostic prefixed with the caller-supplied label and returns null. On success it registers the variable with the context. Its own summary comment already describes it generally, as a writable variable taken from the block interface, an external variable or an absolute address.

The problem is the name. The "call target" wording matches only one use, the output and in-out bindings of a block call. The helper is also used for other things. It supplies the MOVE/cmd box target, the "目的" role. It handles the FC "Q" assignment, and ResolveOutput uses it for coil outputs. The operand-expression builder calls it as well, so the helper sits behind ordinary input reads too. The "param" argument is really a role label, such as "目的", fn + ".Q", name + "." + bind.Param, or whatever FirstRole returns. The neighbouring code already uses "role" for the same idea.

I will rename the method to something generic, ResolveVar, and rename the parameter to role. I am not splitting it into separate read and write resolvers. The lookup and error logic is identical for every caller, and two copies would only drift apart. I am also leaving the summary comment alone, because it still fits. I am keeping the NoInlining attribute as it is, since the callers rely on the same attribute pattern and this is not the time to change inlining behaviour.

This is a rename, so the edge cases are about staying the same. An empty or whitespace token still gives null plus a diagnostic. A '#' token that is not found locally still never reaches the external lookup. Diagnostics keep the same "role: why" text, because only the variable name in the concatenation changes. The SysBitExpr shortcut in the expression builder still runs before the resolver. Register is still called only for a non-null result.

Every call site in this file has to be updated: the box target, the FC Q binding, the block-call output binding, the expression builder and ResolveOutput. The method is private static, so there should be no callers elsewhere. I will still search the project for the old name, including reflection or string references, before I call it done. I also need to make sure no other member in this class is already named ResolveVar with the same signature.

For tests, the aim is to pin down that nothing changes. A box whose destination is unknown should still report the "目的: " prefix with the same reason. An unknown "#x" local should still produce "未知的局部变量: #x". A bad FC Q argument should still be prefixed with the function name and ".Q". Valid tokens should resolve to the same LogicVar and be registered once. Existing translator tests should pass untouched.